The main menu screen still listens for music on/off changes, but the settings no longer switch music at runtime, so that wiring is dead weight. The menu should simply start its looping background music when the main screen comes up, if music is enabled.

Today the menu controller subscribes to AudioManager.OnMusicChangeEvent in OnEnable and unsubscribes in OnDisable. EnableBGSoundForUI, invoked by name, forwards to OnMusicChanged, which either starts UIBGSound looping or stops it. Alongside this, AudioManager is losing SetMusic, SetSound and the toggles, which were what raised the event. The event itself stays, and the play screen still listens to it. Nothing in these files raises it any more, though whether anything elsewhere does still needs a look. I could keep the subscription as harmless, but its Stop branch would be unreachable. It also suggests that music can be toggled from the menu. So I am folding the logic back into EnableBGSoundForUI and dropping OnEnable, OnDisable and OnMusicChanged.

The guard has to cover three cases: a null UIBGSound, music being disabled, and a source that is already playing, which must not be restarted. One behaviour does change. With music off, the method no longer calls Stop. I should check that UIBGSound is not set to play on its own, for example on awake. A test should pin down the following. With music on, the call sets the source to loop and starts it. A second call does not restart it. With music off, nothing plays. A null source does not throw.